The business-rule classes reach the data layer in several different ways. This class calls a helper method for every query, save, delete and transaction. Neighbouring classes use their own private fields, and some delegate to a shared framework object. That makes the code hard to read, hard to review, and easy to get wrong when one rule is copied into another class. I want every business-rule class, starting with this one, to reach the database through the same single accessor. Transactions, caching, lookups, user variables and system events must behave exactly as they do now.

Today this class calls SA() each time it touches the store. That covers beginning, committing and rolling back transactions, Save and Delete, SelectWhere, SelectOrderBy, SelectWhereSingleObject, ExecuteProcedureCollection, and reading CurrentDateTime for cache stamps. Other business-rule classes do the same work through a private _dataAccess field, a _daBase field, or a framework business object. Nothing is broken in behaviour. The problem is inconsistency: each class has its own idiom, so moving a pattern like the begin/try/commit/rollback block between classes means renaming every call. It also leaves a reader unsure whether the accessors might point at different connections.

The direction the sibling classes are taking is a shared Dbe member. I will switch every SA() call in this class to Dbe in one pass. One option is to keep SA() and have it return Dbe. That would leave two names for one thing, and the point is that all classes read alike. Another option is to cache the accessor in a local field, as the _dataAccess classes did. That is the very pattern being retired, so I won't reintroduce it. A straight, mechanical substitution keeps the change easy to review, because each call keeps its arguments and its position.

The transaction methods need the most care. These are DeleteLookupExternal, SaveLookupInternal, DeleteLookupInternal and SaveSystemEvent. BeginTransaction returns a flag that tells whether this call opened the transaction, and that same flag goes to CommitTransaction or RollbackTransaction so an outer transaction is left alone. All three calls must go through the same accessor, or the flag could be meaningless to the object receiving it. The cache invalidation calls stay after the commit, so a rolled-back save or delete still leaves the cached collection untouched. The catch blocks still roll back and rethrow.

The cache paths also depend on consistency. The expiry check for external lookups and user variables compares GetCacheHit(key) plus CacheSecondsTransaction or CacheSecondsUser against the current time. SetCollection is then stamped with CurrentDateTime. Both readings must come from the same clock source, so they both move to Dbe together. I am not touching the ordering field names, the "ModifiedDate > ?" filter, the BuildTree flags, or the one-day extension on the system event end date. This is purely a change of which member the calls go through. One file elsewhere reads CurrentDateTime through a cast to DABase. Here it is read directly, so I need to confirm the declared type of Dbe exposes CurrentDateTime without a cast.

Beyond this class, the accessor has to be available wherever these business rules inherit from. SA() should probably be removed once nothing else calls it, but I still need to search the project for remaining callers before deleting it. The other business-rule classes are being converted alongside this one. Any remaining _dataAccess or _daBase fields will need the same treatment so the project ends up with a single idiom.

Tests should pin down that behaviour is unchanged. A save or delete that throws inside the transaction must roll back, rethrow, and leave the cached lookup collection as it was. A successful save must invalidate the cache so the next read reloads. User-variable reads must still return only the current owner's rows. The system event query must still include events on the end date. A test with a nested outer transaction would confirm that the begin flag is still honoured through the new accessor.